The ETF trend view model is split across several files, and they do not agree on what its shared members are called. Some files use unclear names for the per-trade state dictionary, the map from entrust number to trade number, the failure-log builder and the failure helper. Other files use readable names for the same things. The class should use one readable name for each member everywhere, so it builds cleanly and the order flow can be followed. Behaviour and saved per-account state files must not change.

This file has the two swap methods. The apply path builds an ETFApplyRequest with EntrustBs '1'. ETFSwapRedemption builds an ETFRedeemRequest with EntrustBs '2'. Both set RedemptionEntrustIsSuccess on the trade's entry to true before the await and take the entrust amount from that entry's ETFTradeInfo. On success they store the returned EntrustNo against the trade number only if it is not already a key. On failure they clear the flag, set TipContent to "委托失败" and append a line with the stock code, amount and error to a StringBuilder. They then restore the button labels if the buttons still show "确定", and call a helper with the trade number. Every one of these shared members goes by an unclear identifier here: GAHupWsED2, B2iu2df6GC, YZ2uK0e052 and NIPxFj1kXS.

The underlying problem is that the partial class is inconsistent. Other files reach the same state through different names. UpdateEntrustChartData rebuilds m_EntrustTradeNoDictionary by walking ETFTrendDictionary, and UpdateETFInfo reads ETFCodeDictionary. The entrust-push handler, OnClosed and the batch-start code use the unclear names. One member under two spellings either fails to build or quietly means two different fields. Either way, tracing an entrust number back to its batch is much harder than it should be.

I'm settling on one readable name per member and applying it across every file. The trade-number-keyed state becomes ETFTrendViewModels, the entrust-to-trade map becomes ETFTradeNoDict, the StringBuilder becomes logBuilder and the failure helper becomes NotExistedData. The other files need the same treatment: ETFCodeDictionary becomes etfCodeInfoDict, and two of the timers become dispatcherTimer and autoTradeTimer. The helper's name probably reflects cleaning up a trade whose entry no longer holds; I still need to read its body to confirm that.

I could do it the other way round and point the readable files at the unclear names, but that spreads names that explain nothing. I could also add forwarding properties, but then one piece of state has two names and the confusion stays. I'm leaving other unclear names alone for now, such as EdxuOugysG, rMc9Nn6fjc and helpers like mrSxaDFeja. Mixing them in would make this change harder to check.

Some edge cases need care. UpdateEntrustChartData assigns a fresh ConcurrentDictionary to the entrust map, so the renamed field must stay assignable. The batch-start code assigns a new StringBuilder to the log field, so that one must stay assignable too. OnClosed saves the state dictionary under a key built from fund account and init date, not from the field name. Renaming therefore should not orphan existing state files, although the serializer settings deserve a quick check in case member names reach the JSON. I also need to update the field declarations themselves, and search for any string-based or reflection access and any XAML bindings to the old names. The comments that mention the old dictionary name should follow the rename. Behaviour is meant to stay identical, including the ContainsKey-then-TryAdd ordering and when the flag is set.

A test should pin down that nothing moved. A failed apply or redeem should leave RedemptionEntrustIsSuccess false and append the expected line to logBuilder. It should also still call the failure helper for that trade number. A successful response should record the EntrustNo once and keep the first mapping. A push whose RequestId belongs to a batch should resolve to the same trade number through ETFTradeNoDict. Finally, a state file saved by OnClosed should reload into ETFTrendViewModels with the same keys.